When the update server offers a setup that is not signed by our publisher, the "check now" action returns nothing, exactly as when the plugin is already up to date. The user is wrongly told there is no update. An untrusted setup should surface as an error so it can be reported, and it must still never be staged.

Today CheckNow calls Check, reuses the saved staged update if its version matches and its setup file exists, and otherwise returns whatever Stage gives back. Stage returns null when the downloaded setup fails the signature check, so the caller gets null. Null is also what "up to date" means, and the two cases cannot be told apart. I want CheckNow to throw an InvalidOperationException that names Publisher when Stage returns null. I'll use a null-coalescing throw at that return so the reuse path and the up-to-date path are untouched. I'll also extend the summary to say it throws when the server can't be asked or its setup isn't trusted. Callers of CheckNow probably need a look to make sure they catch and show this exception.

The existing unsigned-setup test has to expect the exception instead of a null result. It should still check that latest_version was queried with the current version and that /setup.exe was fetched. It should also check that nothing is staged in Load and that no .exe remains in the update folder. Since tests may repoint UpdateService.Folder, the fixture should save it up front and restore it on dispose.